On a mono output device, the WAV clip the recorder writes to the cache claims to be stereo. Its header always says two channels and derives byte rate and block align from that, so players misread the mono data. The header should describe the audio's real channel count.

In AudioAdditiveMixRecorder, the header writer hardcodes numChanenls to 2, byteRate to outputRate * 4 and blockAlignUI16 to 4. Sample rate already comes from outputRate, but the channel count is fixed, so mono output gets a stereo header. Decoders then probably read at half speed or mispair the samples. I will take the channel count from outputChannels and derive byte rate as outputRate * 2 * channels and block align as 2 * channels. Keeping 16-bit PCM means bytesPerSample stays 2. Deriving both fields from one value is better than adding a special mono branch. It also keeps stereo output unchanged. I still need to check that outputChannels is set before the header is written. I also need to check that the sample data path really writes one interleaved channel when mono, since fixing only the header would hide a mismatch.

The test sets OBDEMEX_SPEAKERS to "mono", records briefly and pauses so the cache WAV gets written. It then reads four fields at fixed offsets: channels at 22, sample rate at 24, byte rate at 28 and block align at 32. It expects 1, 48000, 96000 and 2, which covers all the derived values together.